When the first subscriber to an AsyncObservable is declined by the onSubscribing hook, the upstream link is never opened. Later subscribers are registered, but they receive nothing, even when the hook now allows them, because only the first subscriber ever opens the link. Concurrent subscribers can also race and open duplicate upstream subscriptions. The upstream link should open exactly once: for the first subscriber the hook accepts.

Right now SubscribeAsync adds the subscription, awaits onSubscribing, and opens the upstream link only when the hook agrees, updatedSet.Count is 1 and innerSubscription is null. A declined first subscriber therefore blocks the link for good. Any later subscriber raises the count above one, so the link never opens, even though the comment promises that a declined subscriber receives events once a later state allows it. I want to drop the count check and make the decision depend only on whether the link is already open. Then the first subscriber the hook accepts opens it, whatever its position.

Without the count guard, several accepted subscribers can reach the null check at once and each await innerObserverable.SubscribeAsync. I could put a lock around the await, but locking across an await is awkward and would serialize subscribers. Instead I read the field with Volatile.Read, subscribe, and publish the result with Interlocked.CompareExchange. If another caller won the race, I dispose the extra inner subscription. The set returned by AddSubscription is then unused and can be discarded. Tests should pin down two cases: a declined first subscriber followed by an accepted one gets upstream events, and concurrent accepted subscribers leave exactly one active upstream subscription.